The equipment appearance tooltip never shows the item's description. The variable meant to hold the description holds the appearance name instead, so at best the name appears where the description should be. Players should see the name as a title plus the description beneath it.

In `EquipToolTip.TooltipString`, `descStr` is set to `AppearanceInfo.Name`. The empty check then asks whether the name is missing, not whether a description exists. The NGUI markup comment describes a white title and a grey second line. So the non-empty path probably renders the name again as the second line, and the description never appears. The fix is to source `descStr` from `AppearanceInfo.EquipmentDesc`. The existing branch then does what it was clearly built for: a title-only tooltip when there is no description, and a title plus grey description when there is one. I keep the format strings and the pinned position as they are and only update the class summary to mention the description.

I still need to check that the title argument in both branches reads the name, not `descStr`. A test should cover three cases: an appearance with an empty description returns just the white name; one with a description returns the name followed by the grey description; and the name is not duplicated in either output.